The file-based trace receiver no longer builds against the reworked logging and receiver abstractions. It still uses the old trace log level and a namespace import that has gone away, and it is not exposed as a trace receiver alongside the pipe receiver. It should compile and plug in like the other receivers.

FileTraceReceiver derives only from TraceReceiverBase and imports Mindscape.SyroRia.AgentEvents. When it finds a numbered subfolder, it logs "Receiver is now monitoring" at LogLevel.Trace. Across the project the log levels are being renamed: Trace becomes Verbose, Information becomes Info, and None becomes Nothing. The memory-map reader already logs at Verbose. The AgentEvents import is being dropped from the pipe receiver too. The pipe receiver now also declares ITraceReceiver, so this receiver should declare it as well, so that both can be handled through that interface. The logic stays the same.

I am changing the level to Verbose rather than picking some other level. Verbose is what the other call sites now use, and the Azure service treats Verbose as its debug-logging switch, so this message stays at debug verbosity. The AgentEvents import is probably unused here, but I still need to check that nothing in the file relies on it. I also need to confirm that TraceReceiverBase, or this class, already provides whatever members ITraceReceiver requires. A test should check that FileTraceReceiver can be assigned to ITraceReceiver, and that the monitoring message is emitted at Verbose.